The XML doc comments on KnihaSlozek, KnihaSouboru and KnihaVerziSouboru point their cref at FormKniha under the old Klasik.Aplikace.Forms namespace. The code lives under Alvilia now, so those references no longer resolve. That produces documentation warnings and broken links in generated docs. The summaries should point at the form type under its current Alvilia namespace.

Each of the three task classes in Alvilia.Aplikace.Dokumenty.Ulohy has a summary saying it manages a model type (Slozka, Soubor, VerzeSouboru) through a generic book form. The cref spells that form as Klasik.Aplikace.Forms.FormKniha{T}, a namespace prefix that no longer matches how the project is organised. The enclosing namespace is Alvilia.Aplikace.Dokumenty.Ulohy, so the matching form namespace is probably Alvilia.Aplikace.Forms. I still need to confirm that FormKniha is declared there before relying on it.

The fix is to swap the Klasik prefix for Alvilia in all three crefs and keep the generic argument and the Czech wording as they are. I could shorten the references to FormKniha{T} and add a using directive. I'd rather not, because that changes the file's imports purely for documentation. A fully qualified name stays unambiguous and matches the style already used. No code behaviour changes. The check is a build with XML documentation enabled, which should give no unresolved-cref warning for these three summaries. Other files may still mention Klasik in doc comments and are worth a search.